The test for initializing a function only checks a range that runs down one column, B2:B4. Ranges that run across columns also need coverage, so that each cell in a row range is listed once, with its own name and absolute reference, in the function's arguments.

`InitializeFunctionListsEachUsedCellOnceAndDefinesIt` builds a second function from `=B1*B1+SUM(B2:B4)`, names the first cell "Flow", and expects `props.Arguments` to be Flow, B2, B3 and B4 with their `Sheet1!$B$n` references. That shows a repeated single reference is listed once and a vertical range is expanded row by row. It says nothing about a range that spans columns, where the column letter changes instead of the row number. A mistake in column handling would still pass.

I will switch the range to B2:C2 and expect exactly three arguments: "Flow Sheet1!$B$1", "B2 Sheet1!$B$2" and "C2 Sheet1!$C$2", in that order. This pins down that B1 still appears only once, and that the cell past the first column is named by its letter and given an absolute `$C$2` reference. I keep the `cd.Cells` type assertion (Var, Fun, Fun, Var) as it is. It probably still holds, because the range cells are probably not among the sheet's defined cells, but that needs a look. Changing the existing case, rather than adding a second test, keeps the test focused on one formula.